The drift check in FilmScratches uses loop counters named `before1` and `after1`. The names read like frame variables, not column offsets, which makes the matching logic hard to follow. Rename them so their role is obvious, with detection behaviour left exactly as it is.

The method looks at column x in a band. It returns false if the same ridge value sits at that exact column in either the `before` or the `after` frame. Otherwise it tries offsets 1 and 2 on each side. It returns true when the ridge appears shifted left in `before` and right in `after`, or the other way round. In other words, it tests for a ridge moving across the column between frames. The two counters are named `before1` and `after1`, and those names sit right next to the `before` and `after` Frame parameters. That makes them easy to misread as another pair of frames instead of column shifts.

I'll rename them to `beforeShift` and `afterShift`. Bounds, comparisons, and index arithmetic stay untouched, so the result for any input is the same. Nothing else refers to these locals, so no other code needs to change. Existing tests for drift detection should pass unchanged, and no new test is needed.